The derived measure-structure object used in result-set requests has no way to be created from a measure structure together with its measures, exception aggregations, global flags, delta-drill state, backend capability and conditional-aggregation visibility. Request building needs to construct it directly from these parts, the same way dimensions are built, so measure structures can be placed in the request.

InaMeasureStructureDerived already declares a private final measures list, plus exceptionAggregations and inaCapabilityField fields, but has no constructor that fills them. The sibling InaDimensionDerived is getting a constructor that forwards the dimension, drillable properties, a maxMembers Integer, global flags, the delta-drill flag and conditional-aggregation visibility to AbstractInaDrillableDerived. I want the same shape here, with the measure structure typed as the new IPolyMeasureStructure, which extends IPolyDrillable.

The difference is that a measure structure has no member limit, so I pass null as maxMembers to the base and leave a short comment saying why. I'd rather not add a maxMembers parameter that every caller fills with null. The base then has to accept a null maxMembers, which still needs a look. The constructor stores measures, exceptionAggregations and the capability as given, without copying or null-checking them. A test should build the object and check that the measures, exception aggregations and capability come back as passed, and that the base records no member limit.